The FromNative conversion helpers that take ownership of a native object and wrap it in a managed Revit type use local names that say nothing: a `num` that holds a raw address and an `obj0` that holds the typed pointer. These routines transfer ownership, and the slot is cleared after the read. Anyone reviewing them has to work out from the casts which variable is which. The local names should say what each value is, as the move and take helpers nearby are being made to do, and behaviour must stay exactly the same.

Each of these routines reads the first eight bytes of the native handle slot as a long and converts it to ulong. A zero value sets `managedObj` to null. Any other value is cast to the typed pointer (`BoundedSpace*`, `ExportLayerTable*` or `DuctFittingAndAccessoryData*`). The code then writes zero back into the slot and constructs the managed wrapper with `true` as its second argument, which probably marks it as the owner. The plain and `NoCheck` variants for BoundingBoxXYZ and ExportLayerTable have the same body. They differ only in the tag type of the unnamed third parameter.

The problem is readability, not behaviour. `num` and `obj0` hide the one thing a reader needs to check: the pointer is read first, the slot is cleared second, and the wrapper then holds the only reference. I am renaming `num` to `address`, because it is the raw integer form of the pointer, and `obj0` to `owned`, because it is the pointer the managed object is about to own. With those names the clear-then-construct sequence reads as a handoff without tracing the casts.

I thought about going further. I could fold the cast into the constructor call and drop the middle local, or pull the five near-identical bodies into one generic helper. I am not doing either. The extra local keeps the typed pointer visible at the moment the slot is zeroed. A shared helper would need a generic constraint over unmanaged pointer types and a factory for each wrapper, which changes structure in code that is otherwise regular and easy to compare by eye. A rename leaves the control flow, the casts and the write order as they are, so review comes down to checking that every use was renamed consistently.

The edge cases stay as they are. A null handle still produces a null managed object and leaves the slot untouched. A non-null handle is still cleared before the wrapper is constructed. If the constructor throws, the slot is already zero, so the native object is no longer reachable through it. That ordering is existing behaviour, and I am not touching it here. The conversion from long to ulong and the comparison against 0 also stay the same.

For consistency I am applying the same naming to the related helpers elsewhere in `Module1`. The move and take helpers get `taken` in place of `num`, with the move helper's comment about aliased slots still accurate. The GCHandle allocation in `AllocHandle` gets `handle` and `handleValue`. The placement-construction routines rename `ptr2` to `place`, the storage address handed back to `PlacementDelete`. All of these are local renames, so no caller signatures change. I still want to check for other FromNative or NoCheck variants in this file that keep the old names, so the pattern is uniform.

Since the compiled behaviour should be identical, a test should pin down the contract rather than the names. Converting a zeroed handle should give null and leave the slot at zero. Converting a live handle should give a non-null wrapper and leave the slot at zero afterwards. Running that for one plain and one `NoCheck` variant, ideally BoundingBoxXYZ, covers both tag paths. A build with no warnings about unused or shadowed locals confirms the rename is complete.